Float values saved through PlayerPrefsPlus are written and read using the device's current culture. If a player changes locale, for example between one that uses a comma and one that uses a dot as the decimal separator, stored floats can misread or fail to parse. Saved floats should read back identically regardless of locale.

Right now SetFloat stores value.ToString() and GetFloat calls float.Parse(myValue). Both use the current culture, and the doc comment relies on that by saying the two match. That only holds while the culture stays the same. Once a save written under one decimal separator is read under another, the result is probably a format exception or a wrong magnitude, because the separator can be taken as a group separator. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing, so the stored string has one fixed format. I will not try to detect and convert the old culture at read time, because that means guessing.

Values saved before this change under a comma locale will probably still fail to parse. That probably needs a look. The doc comment also needs updating. A test should set a comma-decimal culture, save a fractional float, switch to a dot culture, and check that GetFloat returns the same value.